Shading patterns ignore their /Extend setting. The flags are read from the first function's dictionary, but in the PDF model /Extend belongs to the shading dictionary. Axial and radial gradients that should extend past their start or end points get no extension and render wrong.

The `Extend` getter on `ShadingPattern` lazily builds a two-element bool array. It returns all false when there are no `Functions` or when `Functions[0].asej["/Extend"]` is null. Otherwise it parses that same entry by stripping the brackets, lowercasing and splitting. The bug is the source of the value: /Extend is a key of the shading dictionary itself, not of a function. In real files the lookup on the function is nearly always null, so extension is silently dropped. The shading's own dictionary is already held as `shadingObject`, and its `arzl` indexer gives the same string form that the parser expects. So I only swap the dictionary used in both the null check and the read, and update the doc comment to match.

I keep the guard on missing functions, so a shading with no functions still reports no extension. The parsing code stays as it is. A test should build a shading with "/Extend [true false]" on the shading dictionary and check that the result is true, false. It should also check that the same key placed only on the function no longer has any effect.